Switching the camera to the aiming mode currently crashes. The switch finds no camera to activate and then throws on a null reference. Aiming should switch cleanly onto the first-person view, the same way the other camera modes switch without errors.

The camera-switch method picks newActiveCamera with a switch on camType. Each case assigns a camera; ECameraType.None turns on the dummy listener and returns early. ECameraType.Aiming has no case, so newActiveCamera stays null. The following newActiveCamera.Activate(force) call then throws, and activeCamera and m_ActiveCameraType are never updated. The existing comment even says this. Aiming is meant to look through the first-person camera, so the smallest fix is an explicit Aiming case that assigns FirstPersonCam. I would not add a separate aiming camera or special-case the null afterwards. A null guard would hide the missing mapping and leave the camera state stale.

With this fix m_ActiveCameraType becomes Aiming while activeCamera is FirstPersonCam. Any code that compares the type against FirstPerson probably needs a look so it doesn't treat aiming as a different camera. I'll reword the comment to describe the general fall-through risk. A test should switch to Aiming and check three things: no exception, FirstPersonCam is active, and the stored type is Aiming.